Panorama and ceph projections currently pass the X voxel size twice to the native wrappers and ignore the configured Y voxel size. On volumes with anisotropic voxels this gives wrongly scaled images. The panorama projection also records the unpadded size as its output size, which does not match the image it returns. Both the voxel spacing and the recorded output dimensions should be correct.

The panorama path calls m_PanWrapper.Compute with VoxelSizeX in both the X and Y slots, and a comment there documents that. The TDI panorama and the ceph MIP paths do the same. For isotropic voxels this does no harm, but when VoxelSizeY differs from VoxelSizeX the Y spacing is silently wrong. The fix is to pass FBPParams.VoxelSizeY wherever the wrapper takes a Y size. Any other projection type that calls a wrapper with X twice probably needs the same check. After the Compute call, m_ProjParams.ImageOutSizeX/Y are set from projection.SizeX/SizeY before FlipImage and SizeDivBy4 run. The padded image the caller receives can therefore be larger than the size recorded for it.

I will move the assignment so it follows SizeDivBy4, so the parameters match the returned image. The wrapper's XML from GetXMLFromProperties still carries the unpadded size, and the existing code after it, which patches the first matching size tag, should keep handling that. That code still needs a look to confirm it stays consistent with the recorded size. Tests should cover an anisotropic volume where VoxelSizeY != VoxelSizeX reaches the wrapper. They should also check a projection whose size is not divisible by 4, asserting that ImageOutSizeX/Y equal the padded output dimensions.